The well calibration results view can fail intermittently when curve data arrives while the view is being disposed or while other curves are being written. Concurrent access to the internal map of data arrays can corrupt it or throw. The readiness check can also report data as complete when the primary pressure curve is absent. Access should be serialized, and readiness should require the pressure data.

Right now `_dataArrayMap` is cleared in `Dispose` and written in the curve-update path with no synchronization. Each update writes three entries through the indexer, one each for pressure, temperature and elevation for the given `curveType`. If a data callback runs on another thread while `Dispose` clears the map, or two curve updates overlap, the dictionary can be mutated concurrently. That can throw or leave it in a bad state. I'll wrap both the clear and the three-entry write in `lock (_lockObject)`, so a curve's triplet lands atomically relative to disposal. I'm assuming `_lockObject` already exists in the class; I still need to confirm that and check whether other map readers should take the same lock.

The readiness check only tests `_dataArrayMap.Count < 6`. That passes whenever six entries exist, even if none of them is under `PressureLabel`, and the validation that follows probably depends on that entry. So I'll also return false when `PressureLabel` is missing, rather than let the later lookup fail. A test should feed six entries without the pressure label and expect false. Another should dispose while updates are running and expect no exception.